When the shipment grid is filled from the digest table, the "folio_nombre" column shows the Comentario01 comment instead of the record's folio. Shipment rows need their actual folio there, so operators can identify and track each row by folio.

In FrmEmb01, the loop that appends dtDigesto rows to dgvEmbarques adds one grid row per digest row. It then copies fields by column name: Pedido, lote, PedidoCli and others. For "folio_nombre" it reads dtDigesto(j).Item("Comentario01") instead. So the folio column holds whatever comment text the digest carries, not the folio. The fix is to read the "folio" field for that cell. The digest table probably exposes a "folio" column, but I still need to check that the query feeding dtDigesto selects it under exactly that name. Otherwise Item("folio") throws at runtime.

The same form is moving from positional indexes to named columns in its dgvEmbarques lookups. So I keep the name-based cell assignment rather than switching to an index. If anything else relied on folio_nombre holding Comentario01, it should be checked. A test should load a digest row whose folio and Comentario01 differ, then confirm that the grid's folio_nombre cell shows the folio.